The metering settings form reaches the application's main form in several places: when it closes, on Cancel, on Apply, while applying changes, when it becomes visible, and when it refreshes AI function types or meter torque entries. Each of these goes through an extra, needless conversion of the application object before reading its main form. Other lines in the same form already read the application's module directly. The main-form lookups should be written the same plain way, so the form is easier to read and maintain, with no change in behaviour.

Every handler in this settings form that needs the metering main form gets it the same way. It calls BrimeVex.GetApp(), casts the result to LVApp, reads MainForm and casts that to LVMeteringModuleForm. The pattern appears in OnClose, OnCancelButtonClick, OnApplyButtonClick, ApplyChanges, the VisibleChanged handler, RefreshAIFunctionTypes, and the method that builds new meter torque entries. Right next to those lines, several of the same methods call BrimeVex.GetApp().Module with no cast at all. In one place that value is assigned straight to a BrimeVexModule, and in another to an LVModule.

That tells me GetApp() already returns a typed application object that exposes Module. It is probably an LVApp or something derived from it. If so, the cast to LVApp is an upcast or a no-op, and it adds noise to every call site. The surrounding code has clearly settled on calling members on GetApp() directly. The only reason to keep the cast would be if the return type did not expose MainForm, and the build will tell me that at once. Before relying on it, I still want to check the declaration of GetApp() and confirm that MainForm is reachable on its return type.

There is one subtle case I need to rule out. If the derived application type redeclares MainForm with new rather than override, the LVApp cast currently binds to the base member, and dropping the cast would silently switch to the derived one. I will look at the application class hierarchy for any shadowed MainForm. If there is none, the two forms of the expression resolve to the same member and return the same object.

I am keeping the outer cast to LVMeteringModuleForm exactly as it is. The code needs the concrete form type to call members such as MeteringSettingsMenuItem and ApplySetting. If the main form is ever of another type, that cast fails the same way before and after this cleanup. I am also not touching the null check on mf in the VisibleChanged handler. It stays meaningful, because MainForm can still be null while the form is being shown early.

I considered pulling the repeated expression into a private helper or a property on the form. That would be a larger, structural change, and it would add a new member for what is really a one-token simplification. Plainly inlining the expression keeps every call site readable on its own and matches how Module is already accessed. Nothing else in the project needs to change, because only this file's expressions are affected.

For verification, the build must succeed with no new warnings. A behavioural check should then pin down that nothing has shifted. I would open the settings form and confirm that the VisibleChanged path still finds the main form. I would use Apply and check that ApplySetting runs after ApplyChanges saves. I would use Cancel and check that the settings reload and discard edits. I would close the form and check that MeteringSettingsMenuItem is reset to false. Finally, I would exercise the AI function type refresh and the torque entry creation to confirm they still reach the same main form instance.